In the new-game settings window, the drop-down settings give no help while you browse their options. When the list is open, hovering an option shows nothing about it, so players have to pick blindly or guess what a choice means. Hovering an entry in an open drop-down should show that option's description, and moving the pointer off the entry should stop showing it.

Right now the drop-down prefab in GameSettingsPrefabs gives the list its label, its arrow and an empty, inactive "Template" node. Nothing inside that template reacts to the pointer. The dropdown component already has OnHoverElement and OnHoverOutElement, and a uiTooltip to show text in. Those handlers only need to be wired to the list's item. The item is cloned from the template for each option, so the wiring has to live on the template's item and not on the list or the root. I add an "Item" text under the template and give it an EventTrigger. PointerEnter calls OnHoverElement with the item passed as its argument, so the handler can probably work out which option is hovered. PointerExit calls OnHoverOutElement.

I use persistent calls rather than runtime listeners because they survive the clone, which matters for every option in the list. The header comment needs updating to mention the item. The "Template" node stays inactive. A test should instantiate the prefab and check three things. The template holds an Item with an EventTrigger that has two entries. Those entries are PointerEnter and PointerExit, in that order. Each entry carries its one persistent call to the matching handler.